The text-conversion and Excel date helpers have edge cases that nothing checks today. These are Chinese capital amounts (zeros in the middle, negative fractions), English currency words for invoices, pinyin initials on mixed text, and Excel serial numbers around the fictitious 29 February 1900. Printed amounts and imported dates must be exact, so these results need to be pinned down and stay correct.

The test class already covers the list helpers, such as `PubFunc.ItemExists` with whole-item matching. The amount, pinyin and Excel conversions have nothing checking them. Those are the places where regressions are quiet. A wrong 零 between 仟 and 伍, a lost 负 sign on an amount below one yuan, or a one-day shift in dates could all reach a printed voucher unnoticed.

I want one test per behaviour. `ToChineseCapitalAmount(1005.3)` should give 壹仟零伍元叁角整, with a single 零 and 整 after the jiao. `-0.05` should give 负伍分, with no leading 零元. `ToEnglishCurrencyWords(1234.56)` should give the upper-case "… AND CENTS FIFTY SIX ONLY" wording. `ToPinyinInitials` should keep the "a" in 中国绿a as it is. The Excel case matters most. Excel counts 29 February 1900 as a real day, so 1900-02-28 is 59 and 1900-03-01 is 61, and nothing maps to 60. A plain offset from a base date would probably be wrong on one side of that gap. I also round-trip 45000.75 through `FormatExcelTime` and `ToExcelSerial`. The expected text "2023-03-15 18:0:0" has unpadded minutes and seconds, and I keep that format rather than changing it. If the current implementations do not produce these values, they need fixing to match. That applies especially to the leap-day handling in `ExcelFileUtils`.